Two data-collection screens in the SJCJ client cannot be used right now. The 小规模免抵退核销汇总表 screen (frmXGM_MSHXHZB) has no working constructor or layout for its declared input controls, so it cannot save through them. The 特殊申报采集 screen (frmWM_TSSB_CJ), opened from its sysperm menu row, should host the export (wm_tssb_ck) and purchase (wm_tssb_jh) entry views together, each on its own table. Both screens should open, take input and save to the current business database, and tests should cover this so the screens stay usable.

As they stand, both forms declare their fields but lack a working constructor and layout. frmXGM_MSHXHZB declares ctr_xgm_mshxhzb__* fields, including a TextBoxPC for pc and a TextBox for dq_ckxsemy. It needs a constructor that calls InitializeComponent, and that method has to create and name each control. Without it the base class has nothing to lay out, bind or validate, and the indexer form["pc"] has no input to resolve to. frmWM_TSSB_CJ is in the same state with its toolstrip items and the two DataViewControls, PhileCtrlCK and PhileCtrlJH. Both forms also carry stale usings that should go.

The shared data code also needs one agreed way to reach the business database. I plan a small static Constant class in Sky.Tax.Factory with Conn taken from DataAccessUtils.ConnectionName and Provider fixed to DatabaseType.Sqlite. That gives a single spelling for the current business SQLite database, and code that builds its own SqlHelper can use it. I could hardcode a connection string in each caller, but that would drift from whichever connection the runtime actually sets.

In the two tests I add to this file, control names matter. The base class probably finds inputs by the ctr_<table>__<column> convention, so each control's Name has to match that convention exactly. The test checks that form["pc"] is the same object as the named TextBoxPC. For the TSSB screen, the JH view's new row should pick up sbny and sbxh from the existing CK row. The test seeds one CK row, saves a JH row with pc 002, and expects sbxh 1 and sbny 202501. Each grid should then show exactly one row. That proves the two views stay on separate tables.

The first test opens the MSHXHZB form, adds a row and sets pc and dq_ckxsemy. It saves and reads 12.5 back from xgm_mshxhzb. It also asserts that new SqlHelper(Constant.Conn, Constant.Provider) sees that table, which pins Constant to the same database the form writes to. The second test creates the TSSB form through perm.ClassName from its sysperm row, the way the menu does, so the test covers that the menu row points at the class.